In the PE inspection code under PsfTooling.PeInfo, the method that reads an executable's headers keeps its PEAnalyzer in a local called PEcoff_headercs. The name suggests a COFF header rather than the analyzer object, and it makes chains like PEcoff_headercs.pecoff_header.Cor20.Flags hard to read and easy to misread. I want that local to have a short, accurate name, with everything it computes left exactly as it is: machine type, .NET detection, prefer-32-bit, bitness, subsystem and section header count. This is only about readability for whoever maintains this code next.

The method builds a PEAnalyzer from PathName and keeps it in a local named PEcoff_headercs. It checks ImageDosHeader.HeaderValidated and PESignatureVerified, then switches on pecoff_header.machine. For I386 and x64 it looks at the Cor20 header flags (32BITREQUIRED, 32BITPREFERRED, ILONLY) to set isDotNet, bitwin.prefer32bit and bitwin.exebittype. After that it reads the subsystem from whichever optional header is present, OH_Wnotplus first and then OH_Wplus. Last, outside the signature checks, it copies the SectionHeaders count into sectionHeaderCount. The whole body sits inside a try with an empty catch.

The only problem is the name. PEcoff_headercs reads like a header structure, yet the object is the analyzer, and the analyzer has a member that really is the COFF header, pecoff_header. So every access reads as the header's header, PEcoff_headercs.pecoff_header, which makes the long flag tests harder to follow than they need to be. I'm renaming the local to analyzer, which matches its type and makes analyzer.pecoff_header.Cor20.Flags read naturally.

I'm limiting this to the local variable. The member names on the other side, such as pecoff_header, OH_Wnotplus, OH_Wplus, Cor20 and the bitwin fields, are unusual too. But they belong to PEAnalyzer and related types, so renaming them would reach into other code and probably other callers. That would turn a risk-free local rename into a wider change that needs its own review. I'm also not restructuring the method, for example by pulling pecoff_header or Cor20.Flags into their own locals, even though that would shorten the lines. Keeping this to a rename only makes it easy to check that behaviour has not moved.

The edge cases are about keeping everything identical, including logic that looks odd. The trailing guard still tests analyzer for null even though it was just constructed. I leave that condition in place word for word apart from the name, because changing conditions is out of scope here. The comments that explain intent also stay as they are. One says the section count runs even for a non-PE file. Another says only 32BITREQUIRED forces x86 while either flag sets prefer32bit. Another says subsystems outside the handled three leave exewintype unchanged. None of those statements depend on the variable's name.

Nothing else in the project should need to change. The variable is local to this method, so no other file can refer to it. Any reference I miss is a compile error, not a silent change in behaviour. I'll check that every use in the method is updated, covering the signature checks, both machine cases, both subsystem switches and the final section count block, and that the old name no longer appears anywhere in the file.

For tests, the goal is to pin down that results are unchanged rather than to check anything new. Running a small set of images through this code should give the same machineType, isDotNet, prefer32bit, exebittype, exewintype and sectionHeaderCount as before. Useful images are a native x86 binary, a native x64 binary, an AnyCPU managed assembly with and without 32BITPREFERRED, a managed assembly with 32BITREQUIRED, and a file that fails the DOS header check. If existing tests already cover these, a clean build and a passing run are enough.